When a page throws an unhandled error that is not an authorization failure, users don't get our error information page. They should see it, and it should include the failure details and their session context. Errors raised during UpdatePanel partial postbacks should keep being reported the way they are today.

Right now the Application_Error-style handler reads Server.GetLastError() and sends the user to FormsAuthentication.LoginUrl only when the base exception message contains AUTHORIZATIONFAILED. Anything else just falls through to normal error handling. The ErrorInformation page depends on Server.GetLastError() and on the signed-in user's session. A redirect would start a new request, and by then the error is gone and the session may not be reachable either. So I want Server.Transfer to "~/ErrorInformation.aspx", which runs in place of the failed page within the same request. Before that I call Response.Clear() so that any partial output from the failed page is discarded.

The exception is async postbacks. If Context.Handler is a Page and its ScriptManager reports IsInAsyncPostBack, the ScriptManager answers the UpdatePanel with its own error. A transferred full page would break that partial-rendering response, so in that case I leave things alone. Handlers that aren't pages, and pages without a ScriptManager, both take the transfer. A test should check three things: an ordinary failure renders ErrorInformation with the original exception still available, an async postback error still reaches the client through the ScriptManager, and authorization failures still redirect to login.